The host now stands up only the hub scene. The bases reached after a boss (ForestBase, SwampBase, WastelandBase) have no fountain and no blessing characters, so a run taken to a base has nothing to act on. Players should be able to use the base's fountain for its perk and buy blessings from a character once that character's quest is done. That needs the same hubInstaller-backed blessing window and the same actionable-object setup that the hub uses, so base scenes behave like the real game.

Right now the blessing window's setup lives inline in the hub's scene setup, inside the same AsAsset block that also builds the call board's achievements container. It turns the chooseBlessingsWindow's blessingElement and perkBlessingElement active, since a placeholder is saved inactive, and it gives the window a "Blessings" RectTransform container set as blessingsContainer. Actionable, which makes a highlighted, actioned object at a position, is private. A base scene needs both pieces: characters open the blessing window, and the fountain is an actionable object. But a base has no call board, so reusing the whole block as it stands would also build board parts the base never needs.

So I am moving the blessing-window part into its own internal static method, BlessingWindow(Component hubInstaller), which wraps its own AsAsset call. The hub calls it just before the remaining AsAsset block, and the call board setup stays where it is. Actionable becomes internal so the new bases code in the same partial-class namespace can place the Fountain with FountainOnBase, a SpriteRenderer and a TwinklingSpriteEffect. I am splitting the method out rather than copying the lines, so that the hub and the bases set up the window the same way. The doc comment moves onto the new method.

One thing still needs a look: whether calling BlessingWindow again for a base scene is harmless. It adds another container each time and sets the elements active again. Tests should use a fountain in ForestBase and check that the health perk is gained and not given twice after a restart. They should also check that Silvan offers blessing elements only once his quest is completed.